The logger sometimes fails for no clear reason. When a line is logged at a moment whose fraction of a second is exactly zero, building the timestamp throws instead of writing the line. A line marked with "!`" to suppress its timestamp can also strip the timestamp from a line written at about the same time by another thread. A log file given as a bare file name, with no folder, fails to be created at all. Every line should get a correct, fixed-width timestamp to the millisecond, and the marker should affect only its own line.

Both WriteLog overloads build DateTimeText by hand. They take day, month and year padded, then cut TimeOfDay.ToString() to its first 12 characters. That assumes the TimeSpan text always has seven fraction digits after the seconds. It does not. When the tick count has no fractional part, TimeSpan prints only "hh:mm:ss", which is 8 characters, and Substring(0, 12) throws. The result is a rare crash inside the logger that depends on timing. I want an explicit custom format, hh\:mm\:ss\.fff. It always yields 12 characters, so a whole second prints as 07:05:09.000, and 07:05:09.1234567 still prints as 07:05:09.123. It also keeps the alignment comment true: timed lines still take the same width, so the "_LeftSpace" padding for untimed lines still lines up. In a TimeSpan format, hh is the hours component, which is all this needs. I could have padded the raw string or checked its length first, but that only works around the format instead of stating it.

The second problem is in both WriteLogTXT overloads. When a message contains "!`", they set the shared DateTimeText field to "" so this one line prints without a time. Because the field is shared, any other line that reads it before the next WriteLog refreshes it also loses its timestamp. On the same thread the next WriteLog call sets it again, so the damage shows mostly when threads interleave. I could save and restore the field, but that is still a write to shared state. It is simpler for each call to copy DateTimeText into a local TimeText at entry and clear only that copy. The later check for an empty value and the "TimeText : Message" join then read the local copy. The copy still reads a shared field, so two threads can still swap timestamps with each other. That race is separate and out of scope here. What changes is that one line can no longer blank another's time.

The third fault is in creating the file. When the log file does not exist, the code takes Path.GetDirectoryName of the name and creates that folder if Directory.Exists says it is missing. For a bare name such as "app.log", GetDirectoryName returns an empty string. Directory.Exists("") is false, and creating a directory from "" throws, so a log in the working folder never gets made. Treating the empty string as "." maps it to the working folder, which exists, and creation is skipped. I need this in both overloads, because each has its own copy of the block.

The fixes must go into both copies of each piece: both timestamp builders, both WriteLogTXT bodies and both folder checks. Leaving one path old would leave the crash or the bleed in place. I also need to check that nothing else reads DateTimeText expecting it to be cleared after a "!`" line. That now stops happening, and I expect nothing relied on it.

Edge cases are few. The copy of DateTimeText is taken before the PAUSELOG early return. That costs nothing and keeps the local in step with the value WriteLog just set. A message with several "!`" markers still has all of them removed by Replace. A null or empty directory result other than "" is not handled here, and I leave that path as it is.

Tests should pin several things down. Formatting a TimeSpan with zero fractional ticks gives "hh:mm:ss.000" with no exception, and any time gives exactly 12 characters. A "!`" line followed by a plain line leaves the plain line with its timestamp. A log path that is a bare file name creates the file in the working folder.